The MySQL module's table node does not build against the MySQL connector the project now uses. Generic code that looks for tables through the shared table interface also does not see it as a table. Both must work so the module can run against a MariaDB server.

Today `Table` implements only `DataObject` and `IEditBrowseableDataTable`. Code that asks for the common `ITable` interface, probably the copy process and the new module tests, therefore does not treat it as a table. Adding `ITable` to the class declaration is the direct fix. I still need to check which members `ITable` requires and whether `Table` already provides them. When the server converts invalid dates to the minimum, the write-back path builds an all-zero `MySqlDateTime` with six arguments. The connector in use probably offers only the constructor that also takes microseconds, so I pass a seventh zero. The value is still all zeros and is still sent as a parameter, not as text.

This is one piece of wider MariaDB work. Other parts include `SslMode` in the connection string, quoted and NULL column defaults, and a `Writer` that disposes its command before its connection. A test should write a row whose `DateTime.MinValue` date is converted, and check that it reaches the server as a zero date. It should also confirm that the table is found through `ITable`.